The remote file handle used by the SFTP transfer code has a public surface made of single-letter methods, and several of them are overloads that mean unrelated things. One name both returns the protocol handle and opens a local target file. Another both sets the remote offset and returns the bytes transferred. A third both returns the file size and sets the transferred count. The download and upload loops are hard to read and easy to get wrong, for example by mixing up offset and transferred bytes in progress reporting. Every operation should have a distinct, descriptive name, and transfer behaviour must stay exactly as it is.

The transfer loops drive everything through `RemoteFileHandle`. For each chunk they read the protocol handle, the current offset, the size, and either the local target or the source. They advance the offset by the bytes actually received or sent, work out a percent, raise transfer events with the local and remote names, and finally call a finish method and close the remote handle. All of this uses names like `s`, `d`, `o`, `l`, `y`, `C`, `n`, `i`, `b`, `u`, `m`, `G`, `E`, `j`, `r` and the static `U`. What each one does can only be worked out from how it is called.

The real hazard is the overloads. `s()` returns the protocol handle that goes into requests and `CloseFileHandle`, while `s(localName, overwrite)` opens a local target file. `d(value)` sets the offset, but in the upload loop `d()` reads the transferred count used for the percent and the event. `l()` is the size, but `l(value)` sets the transferred count. A reader of the upload loop sees `d(y() + count)` next to `l(d() + count)` and cannot tell that these are two different counters. They have to stay separate: on a resumed upload the offset starts at `startByte`, while the transferred count drives the progress percent against the size. I want one name per meaning. That gives get and set pairs for handle, offset, size, transferred, target, source and deadline. It also gives names for the local and remote names, for the finished check, for finishing, for opening a target path versus attaching a target stream, and for the static source opener.

The code would allow a few other shapes, but I don't want them. I could turn these into properties. That would change how the handle is used in many more places, and I would have to decide how `SetSource` (which also takes the local name and an ownership flag) and `OpenTarget` fit. I could also merge offset and transferred, but they differ on resume, so merging them would change behaviour. Keeping explicit method-style accessors makes every call site a one-for-one substitution that is easy to review, and the logic is untouched.

The edge cases I need to preserve are these. In `OpenRemoteFile`, when `currentAction == 5` and an existing file is present, the offset comes from `existing.w`; otherwise it comes from the offset argument. Whenever `existing` is present, the size is set from `existing.w`. Download percent is offset over size, and it is -1 when the size is 0. Upload percent is transferred over size, and it is -1 when the size is 0 or the upload is real-time. In EOL conversion, for uploads that are not real-time, the size is adjusted by the change in count. The real-time deadline is set when it is missing, and it is reset after each write. The error paths that set up the transfer list still call finish before closing, the single-file download path closes without finishing, and the cleanup loops still finish only handles that are not already finished.

Other code has to change too. The handle class itself needs the new names. Anything else in the project that calls the old single-letter members on this handle needs updating, and I still need to search for those callers. The overload split matters there: a leftover call to `d()` or `l(x)` that I rename by arity rather than by meaning would compile and quietly swap the counters. So I will rename each use by what it does.

Tests should pin down that download progress reports offset-based percent and the offset advances by the bytes received on short reads. They should show that a resumed upload reports transferred bytes separately from the starting offset. They should check -1 percent for a zero size and for real-time upload, and that a failure while opening the local target still closes the remote handle.